When a serial import file is not valid UTF-8, its bytes are currently decoded as Latin-1. Files saved by Turkish Windows tools then come out with garbled Turkish letters such as ğ, ş, ı and İ. Non-UTF-8 files should be decoded so that Turkish characters come through correctly.

Right now the method reads every byte of the file and tries a strict UTF8Encoding first, with the throw-on-invalid flag set, then trims a leading BOM. If it hits a DecoderFallbackException it decodes the same bytes with Encoding.Latin1. Latin-1 maps each byte to the code point of the same value. For text from a Turkish ANSI editor, the bytes for ğ, Ğ, ş, Ş, ı and İ become other Latin-1 characters (for example ð, Ð, þ, Þ, ý, Ý). The fallback should use Windows-1254 instead. On .NET Core that code page is only available after registering CodePagesEncodingProvider, so I register it inside the catch block before calling Encoding.GetEncoding(1254). Registering more than once should be harmless, but that is worth confirming. The project probably also needs the code-pages package referenced, and I still need to check that.

Windows-1254 also maps every byte, so the comment's claim that the fallback decoding never fails stays true. The separator detection and line splitting that follow are unaffected. A test should feed a file with Turkish letters encoded as 1254 and invalid as UTF-8, and confirm the decoded fields. Another test should confirm that valid UTF-8 with a BOM still takes the first path.